The City scene test of the nickname prompt does not exercise the real online mission. It builds a standalone "OnlineMissionUI" by hand and attaches a fake ATM mission to it. The nickname dialog should come from the online free-ride mission's own UI. The test should walk the player into that mission's trigger and check that Cancel leaves the ride unstarted and Ok starts it.

Today the test looks up a MissionUI named "OnlineMissionUI" and shows its enterDialog directly. For the Ok path it creates a throwaway Bankomat with type INSTANT and checks atm.Finished. That whole setup comes from the host scaffolding, which builds a separate canvas group with its own EnterNicknameDialog and Start button. So the test proves nothing about the mission players actually meet. I am moving the nickname dialog into the mission UI builder: an EnterNicknameDialog with an InputField, plus Ok and Cancel buttons. The enter UI's Start button gets its listeners replaced with nickname.Show. The leaderboard helper moves to the canvas. The shared online start helper in the other tests now also has to press "Ok".

In the test, I find OnlineFreeRide, put the player at its MissionTrigger, and step twice so the enter dialog appears. I scope the InputField lookup to EnterNicknameDialog, since the scene may hold other input fields. The test pins down four things: the field defaults to "Player", Cancel keeps the nickname and leaves ride.Started false, Ok saves "Racer" to PlayerPrefs, and Ok starts the ride.